Calls to the reception web service create a client for each validation or query but never close it. Repeated sends can leave channels open until they time out, and a failed call can leave a faulted channel behind. Separately, when a message file already carries a signature from an earlier attempt, the content that gets signed is the version read before that signature is stripped, so a resend signs stale content. Each call should release its channel whether it succeeds or fails, and each resend should sign the current, unsigned content.

Right now the validation path builds a `RecepcaoSoap` client from `RecepcaoSoapClient("RecepcaoSoap", endPoint)`, calls `Validar`, and leaves the client alone. The query path does the same with `Consultar` and returns the result directly. Neither closes the channel, so every send leaves one hanging. Wrapping each call in `using` looks tempting, but disposing a WCF client calls `Close`, and `Close` throws on a faulted channel, which would hide the real exception from the call. So I'll add one private helper that takes an `ICommunicationObject`. It aborts at once if the state is `Faulted`. Otherwise it tries `Close` and falls back to `Abort` on `CommunicationException` or `TimeoutException`. I'll call it from a `finally` in both methods. The validation client is typed as the interface, so it needs a cast. The `return` inside the query's `try` still runs the `finally`.

The signing problem is one of ordering. In the branch that signs, `conteudoXMLSalvar` was read before `retirarAssinaturaXML(caminhoArquivo)` strips the old signature from disk. So `assinarArquivoXml` gets content that may still hold a previous signature. I'll read the file back after the removal, parse it with `XDocument`, and serialize it with `SaveOptions.DisableFormatting` so no whitespace is added before signing. The other signing path signs without stripping the signature at all and gets the same fix: strip the signature first, then re-read before signing.

Tests should check three things. A successful call leaves the client closed. A faulted call ends with the client aborted and the original exception still raised. Signing a file that already carries a signature produces a message with exactly one signature, computed over the stripped content.